The app reports no install or session data to Adjust, and it has to, so attribution works from app launch. Production builds should report to the live Adjust environment, and every other build should go to sandbox. Separately, when no version-check URL is configured, startup crashes instead of showing the URL error dialog.

The startup coroutine in AppManager sets up the dialog texts and then goes straight to appVersionCheck. Nothing initialises the Adjust SDK, so no installs or sessions are tracked. I want Adjust started before the version check. The version check can stop the flow with a dialog, and starting Adjust first means even those launches are counted. The environment should come from AppEnvironmentSettings.Instance.currentEnvironment. Only ENVIRONMENT_KIND.PRODUCTION maps to AdjustEnvironment.Production and everything else maps to Sandbox, so test builds never pollute live data. The app token needs a new constant in AppCommonDef. I'll use fully qualified com.adjust.sdk names rather than adding a using directive. The SDK package has to be in the project for this to compile.

While I'm in appVersionCheck, there is a bug. It calls url.ToString() before the IsNullOrEmpty check, so a null URL from GetCurrentVersionCheckURL throws a NullReferenceException instead of showing APP_VERSION_CHECK_URL_ERROR. That is exactly what the existing comment warns about. Passing url directly fixes it. A test should check that a null URL and an empty URL both reach the dialog, and that each environment maps to the right Adjust environment.